The Roblox status display gets refreshed again every time the game list is rebuilt, which ties two unrelated parts of the window together. The status should be set up once when the window opens, no matter how often the games are redrawn. The preset-switch and group-reset paths should also both redraw the cards in the same way, with slider handlers ignoring the values the redraw sets.

Right now ShowRobloxState runs as the last step of ShowGames. The constructor calls ShowGames once, but ShowGames probably also runs whenever the game list changes. Each of those runs then repeats the Roblox status work as a side effect. That is wasteful at best, and any state ShowRobloxState sets up could be reset or doubled. The status has nothing to do with the game cards, so I am moving the call into the constructor, right after ShowGames and before InitSettings. It then runs once at startup, in about the same order as before. I still need to check whether any other caller of ShowGames relied on the status being refreshed as part of it. If one did, that caller should call ShowRobloxState itself.

While in this file, I also notice the preset-apply path and the group reset handler both repeat the same three steps: set _loadingCards true, invoke _refreshCards, set it false. I am folding these into one RefreshCards helper so the guard flag cannot be left set by a copy that drifts. A test should check that rebuilding the game list no longer re-runs the Roblox status. It should also check that resetting a group or switching presets updates the sliders without pushing extra edits to the engine.